The waveform progress control has two problems. Its BarWidth and BarGap dependency properties are registered with a null default on a double type, which WPF rejects when the control type is first used. Tapping beyond the end of the waveform can also compute a seek position past the track's duration. The control should load cleanly, and every tap should seek to a position within the track.

BarWidthProperty and BarGapProperty are both registered as typeof(double) with PropertyMetadata(null, OnWaveFormInputChanged). A null default is not valid for a value type, so registration throws, probably as soon as the control's static members are initialized. The fix is to give both properties a default of 0d, the natural default for a double. The literal has to be typed as a double: a plain int 0 would be boxed as Int32 and rejected the same way. The doc comment says the default is null, so I'll correct it to 0 while keeping the note that both properties are expected to be set explicitly. It still needs checking whether OnWaveFormInputChanged or the layout code divides by BarWidth plus BarGap, because a zero default could cause trouble there.

In the tap handler, fraction is Math.Abs(pos.X / _calculatedWaveformWidth). A tap to the right of the drawn waveform gives a value above 1, so startPosition ends up later than DurationHint. Capping the fraction with Math.Min(1d, …) keeps the seek at or before the end. The Abs already handles negative X. A test should confirm three things: the control constructs without throwing, a tap at half the width seeks a 4-minute track to 2:00, and a tap past the width seeks exactly to the duration.